Converting colours between RGB and HSL is awkward at call sites. Callers have to pass the colour into a static helper instead of calling the conversion on the colour value itself. Callers in other parts of the UI want to write the conversion fluently on a Color or a ColorHSL value.

RGBtoHSL takes a System.Windows.Media.Color and returns a ColorHSL scaled to 0..255. HSLtoRGB is its inverse on the same scale. Both are plain public static methods, so every caller has to name the containing class. I want them usable as extension methods, so that a Color can call RGBtoHSL and a ColorHSL can call HSLtoRGB directly. That only needs the this modifier on the first parameter. The containing class must be static and non-nested for that to compile, which I still need to check. Existing static-call syntax keeps working, so current callers need not change.

The method bodies stay as they are, so conversion results should not change. A test should pin down that red (255,0,0) still gives H 0, S 255, L 127 through the extension syntax, and that zero saturation returns a grey whose channels all equal L. Another file probably needs a using directive for the helper namespace so the extension calls resolve there. I also need to check that no other extension with the same name on Color clashes.